On Mono (libgdiplus), the photo list reads wrong GPS latitude, longitude and direction from JPEGs whose EXIF is stored big-endian (Motorola, "MM"). Windows GDI+ hands back values already in little-endian order, but libgdiplus returns the bytes as they sit in the file, so the rationals decode to garbage. Such photos should show the same coordinates and direction on every platform, and the KML/KMZ output (placemarks, arrow styles, angle icons) should match. The tests should cover a big-endian photo with a direction that exposes the problem.

Today `Rational` calls `BitConverter.ToUInt32` on the numerator at `offset` and on the denominator at `offset + 4`, and divides the two. That works when the runtime has already converted the property bytes to little-endian. Under Mono it has not, so every GPS rational from an "MM" file is read with its bytes swapped. The host's endianness is not the problem, so checking `BitConverter.IsLittleEndian` would not help. What matters is the byte order of the file, and it only matters when running on Mono.

I'll set a static `motorola` flag once per image, before any GPS tags are read. It is true only when `Mono.Runtime` resolves and the file's APP1 holds "Exif\0\0MM". To find that, I read up to 64 KB from the start of the file and search it as a Latin-1 string, which maps bytes to characters one-to-one and so keeps the NUL bytes. When the flag is set, `Rational` reverses each 4-byte half on a clone of the array, so the caller's property value is never changed. A full TIFF header parser would be more exact, but a marker scan is enough to tell the two byte orders apart. The flag is shared static state, so it has to be reassigned for every file. Whether any non-rational tags that get read also need swapping still needs a look.

The tests need a fixture that actually exercises this. The expected direction changes to 123.4, so the arrow style becomes `#arrow123` and the icon `files/angle123.png`, both in the KMZ entries and in the KML href check. Latitude 35.5 and longitude -139.25 stay as they are. The test image presumably has to be replaced to carry these values, probably in big-endian form.